Lookup queries in the Raiser's Edge NXT lookup action break when a placeholder's value contains a slash. The whole query has its placeholders filled before it is split into slash-separated steps, so a value such as a name or path with '/' in it turns into extra, bogus lookup steps. A placeholder's value should stay inside the step where the placeholder appears, whatever characters it holds. Literal '/' in the query should still separate steps, and '~' should still escape a slash.

Right now the action calls context.ReplacePlaceholders on the raw lookup query and then hands the result to CommonFunctions.SplitStringWithEscaping on '/' with '~' as the escape. It then runs ReplacePlaceholders again on every segment. Because substitution happens before the split, any '/' that comes from a placeholder value acts as a step separator. A '~' from a value can also swallow a following slash. The second pass per segment also re-expands text that a value happened to contain, which is not wanted.

The fix is to split first and substitute after, once per segment. The catch is that the placeholder token itself might contain '/' or '~', for example a <<field/subfield>> style name, and the splitter would cut it in half. So before splitting I escape every '/' and '~' found inside a <<...>> token by putting '~' in front of it. The splitter then leaves the token whole, and ReplacePlaceholders sees it intact within its segment. I match tokens with a <<[^<>]+>> pattern, so nested or malformed angle brackets are not treated as placeholders. I guard a null query with an empty string. This depends on SplitStringWithEscaping treating "~~" as a literal '~', which I still need to confirm.

Tests should cover these cases. A placeholder whose value contains '/' yields exactly one step with the slash intact. A placeholder whose name contains '/' is still resolved. Literal '/' and '~/' in the query keep their current meaning. A value containing '<<x>>' is not expanded a second time. The trace log now shows the unfilled query, which is fine.